The custom panel's mouse hit tests for the resize corners, the state button and the close button can throw an OverflowException in a 64-bit process. This happens when the message's lParam holds a value that does not fit in 32 bits. The hit tests should read the packed cursor position correctly under both 32-bit and 64-bit processes, without crashing.

Right now the hit-test code builds a Point from the message's lParam by calling IntPtr.ToInt32(). On a 64-bit process that call throws OverflowException when the value lies outside the 32-bit range. That can happen when the packed y word has its high bit set, for example with negative screen coordinates on a monitor to the left of or above the primary one, because the value then gets sign-extended into the full pointer. The Point(int) constructor needs only the low 32 bits, since x sits in the low word and y in the high word. So I read the value as a 64-bit integer and truncate it to int inside an unchecked context. That keeps the bit pattern on both architectures and never throws.

The same pattern appears in WndProc's hit-test path, HitTestStateButton and the close-button check, so all three get the same fix. The sibling control's (int)m.LParam cast also throws on overflow, so it needs the same treatment. A test should pass an lParam with negative x and y packed and sign-extended to 64 bits. It should then assert that the resulting Point matches the expected screen coordinates and that nothing throws.